Two spots in the chest-opening and storage-item handling carry needless noise. One is a throwaway local that only feeds an enum cast. The other is a redundant cast on a value that is already typed. The code should read cleanly with unchanged behaviour, so future edits here stay easy to follow.

When chestType is 1000 or more, the code subtracts 1000 into a local named sParse and casts that to ChestID on the next line. The local is used nowhere else, and the name is misleading because nothing is parsed. I can cast the expression directly and the resulting id is the same. In the hint/booster branch, the result of Utilities.ParseEnum<AmuletID> is cast to AmuletID again. That generic call probably already returns AmuletID, so the cast is a no-op. I still need to look at its signature before dropping the cast, because the removal only compiles if the return type matches.

Neither change alters control flow. The chestType >= 1000 condition, the explosion particle play and the Magnifier check all stay as they are. No other code needs to change. A test that opens a chest with chestType 1000 or more and checks chestData.id should keep passing.